The per-group quantity summary crashes whenever some items have no product group, or have a group id that is not in PRODGRUPO. Building the table reads the group's description from a null lookup result and throws. Users should instead see those quantities on a row labeled "ND", so the screen opens and the totals remain complete.

The loop goes over the group ids in grupoQuant and skips any group whose quantity is zero. For every other id it looks up the matching entry in grupos with Find on PRODGRUPO_ID, then puts grupo.DESCRICAO in column 0 and the formatted quantity in column 1. The code's own comment assumes every nonzero group id exists in PRODGRUPO. That assumption fails for items that have no group, which probably end up under an empty id. For those items Find returns null and reading DESCRICAO throws.

I'll keep the row and show a placeholder, falling back to AppResources.ND through a null-conditional. Skipping these groups would hide real quantities from the total, so a placeholder is better. Adding a fake PRODGRUPO entry would hide the fact that the data has no group. The ND resource string needs to exist in every locale, so I should check that. The comment also has to change to describe the new rule. A test should put an item with an empty group id next to a known group and check two things: an ND row shows the correct quantity, and the known group still shows its description.